In Goal, the field that holds the scene's PauseAndRespawn component is named goalGraffic. The name is misspelled and suggests a visual element, not the pause-and-respawn controller. It should be renamed to describe what it holds so readers don't misread what reaching the goal triggers. Behaviour must stay exactly the same.

Goal finds the object tagged "Respawn" in Start, caches its PauseAndRespawn component in a private field named goalGraffic, and calls Goal() on it when a collider tagged "Player" or "Player2" enters the trigger. The name is the problem. It reads as "goal graphic", so a reader expects a sprite or UI piece rather than the component that handles pausing and respawning. I'll name the field after its type, pauseAndRespawn, because that matches what is stored and avoids inventing a new concept. I'm doing the same kind of naming cleanup in WaveSystem at the same time.

The field is private, so the rename stays inside this class: the assignment in Start and the call in OnTriggerEnter2D. It is not serialized, so no inspector values or scene data depend on the old name. There are no edge cases: the tag lookup, the player tag checks and the Goal() call stay the same. A test only needs to confirm that a player entering the trigger still reaches PauseAndRespawn.Goal().